The viewer dialogs pass bare numbers such as 11774 and 11775 as the message IDs they report to the host window on show and close. Nothing ties these values to the IDs the host expects, and it is easy to give two dialogs the same pair by mistake. The connection settings details dialog also spells out defaults and null handling that other code already covers. Each dialog's IDs should be readable by name, and the redundant code should go.

Today ConnectionSettingsDetailsDialog calls its base with the literals 11774 and 11775 as the shown and closed notification IDs. The connect dialog, idle countdown, message dialog and help dialog do the same with their own literals, and the message and help dialogs share 11770 and 11771. I want each of these to refer to a named ID kept in one place, probably next to the VNC panel that handles the messages, so a reader can see which dialog sends which message. That is better than a comment beside each literal, because a comment can drift from the value. The numbers themselves must not change, since the host window still keys on them.

While I am in this dialog I also want to drop two pieces of redundant code. A new entry is built with an empty name, an empty server and high quality set by hand. If ConnectionSetting's parameterless constructor already gives an empty name and server, and High is the first quality value, then new ConnectionSetting() does the same job. I still need to check that constructor, because if it leaves Name or Server null, the text boxes and any later save code would see null instead of empty. The null fallback in the text box helper can go, since a WinForms TextBox treats a null Text as empty.

A test should check three things. A new dialog's Settings has an empty Name and Server and High quality. Editing an existing setting keeps its values. Each dialog still sends the same notification IDs as before.